In SaveConfigByGovPur, the expert node parameter is named `list3`. The name says nothing about what the list holds, so callers and reviewers cannot tell which list is the one actually saved. It should carry a descriptive name, and saving must behave exactly as it does now.

SaveConfigByGovPur builds a single INSERT into tb_evalnode and passes the `List<ExpertEvalNodeVM>` parameter straight to Dapper's `conn.Execute`. It returns true when the affected row count is above zero. The other parameters, `list`, `bidid` and `committeeType`, are not used in the body. That makes the vague name `list3` more confusing, because a reader cannot easily see that the expert node list is the only data being written. I am renaming it to `lstExpertNode` to match its element type and purpose, without touching the SQL or the return logic.

A rename is the smallest fix. I am leaving the unused parameters alone, because removing them would change the signature for every caller. Any caller that passes the argument by name as `list3:`, and any interface or business-layer wrapper that declares the same parameter name, probably has to be updated too. That still needs a search. A test only needs to confirm that saving a set of expert nodes still inserts rows and returns true.